The calibration and logging form in MineTra has several loose ends. Loading a device's stored error-correction values fills the text boxes but does not bring the correction values into effect. Resetting the boxes to zero leaves the old correction active. Typing a non-numeric value into the reference or measured fields can break the correction calculation. If starting a log file fails, logging carries on half set up and the file is never closed. Closing the form also leaves the log file open. All of these should behave consistently.

Today, when the device values load, the code writes DeviceErrorCorrectionLowerString and DeviceErrorCorrectionUpperString into TextErrorLower and TextErrorUpper. Only TextError_Leave probably parses those boxes into errorCorrectionLower and errorCorrectionUpper, so measurements keep using stale corrections. I'll call TextError_Leave on both boxes right after setting them, passing the existing event args, so that parsing and validation go through the same path as user edits. The reset path has the same gap from the other side. It writes "0" to both boxes, but the decimal fields keep their old values, so I'll also set both fields to 0m there.

The calculation that reads referenceHigh, measuredHigh, referenceLow and measuredLow already maps "" and "-" to "0". Anything else goes straight to parsing and probably throws on input like "1.2.3". So before doing anything, I'll check that each of the four strings is empty, "-" or parses with decimal.TryParse, and return quietly otherwise. A half-typed value then leaves the current correction untouched until the input is valid.

In the log-to-file start, the catch block only shows a message box, and execution falls through to set buttonSave202Samples to "Stop log to file". In the catch I'll clear LogToFile, disable TimerLogToFile, hide progressBarLogToFile, close LogWriterUser if it exists, and return after the message. Dispose should close LogWriterUser when disposing, in both forms that own one. A test should cover these cases: loading device values updates the correction fields, reset zeroes them, invalid text causes no exception, and a failed log open leaves the button text unchanged.